The assembler's core types have names that say nothing about what they do. The two-pass assembler is called IlAssembler, the class holding one source line's tokens is called Expression2, its symbol table is SymbolTable3, and the character classifier is CharInfo2. The numeric suffixes and the "Il" prefix mislead anyone reading or testing the code. These types should carry names that describe their role in the assembler. Behaviour must stay exactly the same, and the tests, the driver and the source-line matcher must keep working against the renamed types.

Today the Driver holds a static IlAssembler as its writer and exposes it through GetWriter. SourceLines builds Expression2 objects to compare a pattern against a line. IlAssembler tokenizes each line into an Expression2, slices off the mnemonic, and splits operands on a separator token. Expression2 in turn uses CharInfo2 to classify characters. None of these names fits the job. Expression2 is really a tokenized assembler line with Normalized, Slice, TokensFrom and TokenAt, not an expression. IlAssembler is the plain two-pass assembler, whose summary warns that both passes must emit the same byte count. So I am renaming IlAssembler to Assembler, Expression2 to AssemblerLine, SymbolTable3 to AssemblerSymbols and CharInfo2 to AssemblerChar. The two main classes also move to files that match their new names.

This is a pure rename. I will not touch the parsing, the Slice bounds (both inclusive), or the resource string lookups. Every reference has to follow: the writer field and GetWriter in Driver, the comparison in SourceLines, the IlAssembler constructor and GetSymbols return type, the operator + overload, and the IsCBit and digit checks that create CharInfo2. Other files that probably use these types still need a look, because any missed reference breaks the build.

The tests need care. One reaches ParsePostFormat through reflection with typeof(...).GetMethod, so the compiler will not catch a stale method name there. It has to point at AssemblerLine, or the test will not compile. I am renaming the test methods that start with Expression2_ as well, and switching the test that builds an IlAssembler directly. The existing assertions should keep pinning the same behaviour: %101 reads as 5, 4660 gives bytes 0x34, 0x12, the byte and word limits fall at 255/256 and 65535/65536, and an empty assembly leaves the location unchanged.